Stepping through a property grid wizard breaks when TempData holds no model for the component, for example because it has expired or was never stored. The wizard should still work in that case, starting from the editor's current snapshot, instead of failing on a missing view model.

Right now GetWizardPropertyGridData casts TempData[ComponentId] to ContextProviderNodeModel and writes it straight back. It relies on an earlier request having stored the model there. If that entry is missing, viewModel ends up null, TempData keeps a null, and the later page-stepping code probably fails when it touches the model. The fresh ContextProviderNodeModel built just before the cast is thrown away, so it never serves as a fallback.

My plan is to fall back only when TempData has nothing. In that case I build a model whose EditingContextID is the EditorId and whose ContextProviderNode comes from ContextProviderServiceClient.GetSnapshot for the current user context. Then I store it back as before, so later steps find it. A stored model still wins, so any edits made mid-wizard are kept. I also update the summary to say the snapshot is only the default. A test should cover both cases: with an empty TempData, the snapshot model is used and then persisted; with a populated TempData, the stored model is returned unchanged.